Converting a dataset to a SQL Server .mdf breaks in three ways. The script that adds column defaults writes the table name without brackets, so a table such as "Order Lines" with a default gives invalid SQL. Numeric defaults are written in the current culture, so under a decimal-comma locale such as German a default of 0.5 comes out as "0,5" and the statement fails. Detaching the finished database can also stall or fail while another session, such as a pooled connection, still holds it. The conversion should work for any table name and any locale.

In the default-constraint part of GetCreateTableSql, both branches build "ALTER TABLE {0} ADD CONSTRAINT [DF_{0}_{1}] ..." with the table name bare after ALTER TABLE. The constraint name and the column are bracketed, but the table is not, so a name with a space or a reserved word breaks the batch. For standard types, the default value goes into the format as an object, so AppendFormat renders it with the current culture. A decimal or double default therefore picks up a comma in de-DE, and inside DEFAULT (...) that is a syntax error, not a number.

The fix I want is to bracket the table name in both branches, matching the style of the CREATE TABLE text, and to turn the standard-type default into a string with Convert.ToString and CultureInfo.InvariantCulture, which needs a using for System.Globalization. I am not reaching for parameters, because DDL defaults cannot be parameterised, so the literal text has to be right. The quoted branch for non-standard types still uses plain Convert.ToString with the single quotes doubled, and I am keeping it as it is for now.

The detach code runs SET OFFLINE before SET SINGLE_USER WITH ROLLBACK IMMEDIATE. OFFLINE waits for other connections to leave, so a leftover session, probably a pooled one, can make it hang even after SqlConnection.ClearPool. The right order is SINGLE_USER WITH ROLLBACK IMMEDIATE first, which ends the other sessions, then OFFLINE, then sp_detach_db, which fails while users are connected. I will update the comment so it gives this reason.

The existing test that checks the exact SQL from GetCreateTableSql expects "ALTER TABLE T", so it needs "[T]". The round-trip test should set an integer default on Quantity in "Order Lines" and a 0.5m default on Parts.Price. It should run the conversion under de-DE and restore the previous culture in a finally block. Then it should check that the produced .mdf converts onward, which covers the bracketing, the culture and the detach together.